Two download failures are handled badly today. If the request for the file data fails, for example with a 404 after the length probe succeeded, the exception escapes the worker. The task is never reported through DownloadFail and is not cleaned up. If the server closes the connection before the full length arrives, the download loops forever instead of failing.

Both cases should end the task as Failed and raise DownloadFail with the task's code. Separately, SubmitPost sends form data labelled as text/html. It should be labelled as form-encoded.

The worker in wk1_DoWork first probes the length with ReadWebFileLength. When the length is zero or less, it marks the task Failed and sets e.Result. It then creates the data request and calls GetResponse with nothing guarding them, so a 404 or timeout goes to RunWorkerCompleted with no e.Result. The doc comment admits this. In the read loop, Read returning 0 adds nothing, and because fileLen is never reached the loop keeps calling Read.

My plan is to wrap request creation and GetResponse in a try/catch. The catch calls ThrowError(255, ...), sets State.Failed, closes the info and sets e.Result. That makes it follow the same path as a failed probe, so RunWorkerCompleted probably removes the task and raises DownloadFail. I could instead handle a null Result in RunWorkerCompleted. Keeping the rule "e.Result is always set" is simpler, and the comment can say so. For a truncated stream I'll throw EndOfStreamException when Read returns 0, so the existing catch around the loop handles it. I still need to confirm that catch marks the task Failed. The probe-failure branch should also call info.Close() so the local file is released. SubmitPost's ContentType changes to application/x-www-form-urlencoded.

The tests need a server whose requests fail in sequence. Requests 1 and 3 answer the probe. Request 2 returns 404 to the data request, and request 4 sends 10 KB of a declared 100 KB and then closes. Both downloads must produce DownloadFail with a matching Code and State.Failed. The existing failed-probe test should also check that a second download on the same Ant fails again, which shows the earlier failed task did not block it. A POST test should echo the Content-Type back.